The activities in this file carry leftovers that make the code noisier than it needs to be and probably add to the build's warning count. Many methods alias the activity to a local context only to read its resources. Click handlers look up the tapped row's item and never use it. One setup method fetches a string it never uses. The brand spinner builds an array of names that nothing reads. I want these removed so each method shows only what it actually uses. What the user sees must not change: same strings, same dialogs, same navigation, same spinner contents.

Across this file, the connectivity handlers, the OnCreate methods and the menu click handler all repeat the same two-step pattern. They assign `this` to a local `Context context` and then read `context.Resources` to get an `Android.Content.Res.Resources`. That alias does nothing. Inside an activity, `Resources` already is the inherited Context property and returns the same object. So I can read `Resources` directly and drop the local. Every later `res.GetString(...)` call stays exactly as it is, so the no-internet message and the loading heading and content strings come from the same place as before.

The other leftovers are values that get computed and then ignored. `OnListItemClick` does `tableItems[e.Position]` into `tableData`, but the intent takes its `modelEntityId` from `e.View.Tag.ToString()` and never touches that variable. In the OnCreate that inflates `newcarmenu2`, `strNoInternet` is fetched and nothing in that method reads it; `res` is still needed there for the menu headings. In the brand-loading callback, a `brandsNames` array is filled from each `lstBrands[i].BrandName`. The spinner adapter is then built from `lstBrands` itself, so the array is dead, and so are the blank lines around it.

I could rather hoist a single `Resources` field, or a small helper for the connectivity check, since the check-then-toast shape repeats across several handlers. That would be a real refactor with its own risks, though, and it goes beyond tidying. Using the existing property keeps each edit local and obviously equivalent. The same substitution also needs to happen in the sibling activities: the workshop, spare-parts and enterprise menus, and the new-car list and detail screens. The email intent's empty StringBuilder can become a plain empty string there too. Other files that use the same pattern still need a look so that the cleanup is consistent.

There are edge cases worth thinking through before I call this behaviour-neutral. Removing the unused `tableItems[e.Position]` lookup means an out-of-range position or a null `tableItems` no longer throws in the click handler. In practice the position comes from the adapter bound to that same list, so it should be in range. Still, the removal technically drops a throw rather than changing a value. Likewise, the `brandsNames` loop dereferenced every entry's `BrandName`. If the list ever held a null entry, that loop would have thrown before the adapter was set. Now whatever `SpinnerAdapter` does with such an entry decides the outcome. I'll check that the adapter reads `BrandName` itself, which is probably where the display text comes from anyway.

Nothing else should need to change. No signatures move. The `Context` using directive is still needed where `Context.ConnectivityService` or other references remain. In the other files, `Resources resources = Resources;` resolves correctly because C# lets the property share its name with the type.

For verification there is little logic to unit-test, so the checks are mostly regression checks. With the network off, each connectivity-gated handler should still show the localized no-internet text. Each loading dialog should still show the same heading and content. Tapping a brand or model row should still pass the Tag value as `modelEntityId` and open `NewCars`. The brand spinner should list the same names in the same order. The build should also report fewer unused-variable warnings for this file.